GuidColumnAttribute can only be written with a positional field name and an optional model name. Models that name the GUID column through a property-style named argument, or call the owning table a source table, do not compile. Both forms should work and mean the same as today's form.

Today GuidColumnAttribute has a single constructor that takes fieldName and an optional modelName and stores them in FieldName and ModelName. Both properties have private setters, so a named argument cannot set them. That rules out a parameterless usage like [GuidColumn(GuidColumnAccessor = "...")]. It also rules out calling the table "sourceTable". I'm adding a parameterless constructor and a public GuidColumnAccessor property that reads and writes FieldName. The property is a thin alias, so there is only one stored value and no second field to drift out of sync. I'm also adding an optional sourceTable parameter that feeds ModelName when modelName is null. I'm doing this the same way I'm doing the parallel work on IsDeletableColumnAttribute and the aliases on InputAttribute.

There is one edge case. If both modelName and sourceTable are given, modelName wins. The existing one- and two-argument calls, like [GuidColumn("SearchCriterium_GUID")], behave as before. Tests should pin down four things. The accessor form sets FieldName. sourceTable alone sets ModelName. modelName takes precedence over sourceTable. Existing positional usage is unchanged. Whatever reads GuidColumnAttribute probably expects FieldName to be non-null, so I still need to check that the parameterless form without GuidColumnAccessor fails clearly.